Several problems in the open-file backup and catalog code need fixing. Cancelling the VSS copy still launches the job, and the prep set is never marked finished. After the helper exits, the status file can still say a backup is running. A failed catalog append is logged but treated as success. Generated timestamps use a 12-hour clock, so afternoon and morning runs collide. Each of these gives wrong state or wrong names downstream.

When bCanceled is set, the code counts every required file as a copy error, as its own comment says, and then carries on. It sets bOpenFilesBackupInProgress to false, so the following if block runs and the launch goes ahead anyway. I want cancel to stop there. I will set mcPrepSet.VssOpenFileBackupFinished so later calls treat the backup as done, and add !bCanceled to that condition. I am keeping the error-count assignment, so callers still see the failure. I could have returned early, but that would skip the shared clean-up between the two points.

Around prcN.WaitForExit(), the helper may exit without writing BackupRunning back. The status would then stay stuck at running, and anything reading it would probably wait or refuse to start. Once WaitForExit returns, the process is definitely gone. So I will write "False" to VSSBackup/BackupRunning through iniWrite right there, before VssOpenFileBackupStarted is set.

When dbMod's AppendCatalog step fails, the code logs LastError and then falls through as if it had worked. Returning false makes the caller see the failure. I still need to check that the callers handle false correctly. The timestamp uses "hhmm", so 14:05 and 02:05 both give "0205", which the existing comment points out. "HHmm" fixes it, and that comment goes away.

Tests should cover these points. A cancelled run sets Finished, sets the error count equal to the required count, and launches nothing. BackupRunning reads False after the helper exits. An AppendCatalog failure returns false. An afternoon time gives a 24-hour stamp.